When a stage has a parent group and no mobile columns are configured for it anywhere up the group hierarchy, the builder gives it the default organization columns. The columns configured for its parent group are never used. Such stages should take their columns from the parent group. Stages without a parent group, and outside callers of GetMobileColumnsUp, should keep getting the defaults as they do today.

The builder first tries BuildForStage. If that yields nothing, it calls GetMobileColumnsUp(parm?.name). Only after that does it check parm?.parentGroup. GetMobileColumnsUp walks up from idgroup. At the organization level it always returns a FindHierarchyUpResult, wrapping defaultMobileColumnItems under the stage name when nothing is configured. So columnItems is never null after that call, and the parent-group branch is dead code. The parent group's columns lose to the defaults every time.

I don't want to change the public GetMobileColumnsUp(string), because other callers probably rely on always getting a result. I'll keep that signature and have it delegate to a private overload that takes a useDefault flag. With the flag off, the organization level returns null instead of the default items. The builder passes parm?.parentGroup == null, so defaults still apply when there is no parent group or parm is null. Whether the parent-group path falls back to defaults when it also finds nothing still needs a look.

Tests should cover three cases. First, a stage with a parent group and no columns up the hierarchy should get the parent group's columns. Second, a stage without a parent group should still get the defaults. Third, columns configured up the hierarchy should still win over the parent group.